The cut editor remembers its check box and four spin box values when it is closed and reopened. Nothing checks that its Timer3 interval also comes back as 200 after reopening. That interval sets the editor's pacing, so a wrong value after reopening would go unnoticed.

Today the persistence test in CutEditorTests changes the settings, closes the form and opens it again with OpenCutEditor. It then compares only CheckBox1.Checked and the four NumericUpDown values against False, 7, 3, 2 and 20. Timer3.Interval is never looked at. A regression where the reopened form keeps a default interval, or ignores the saved settings, would pass. Which setting drives the interval, probably one of the restored spin boxes, still needs a look in the form's load code. I expect 200 for the values this test sets.

The simplest fix is to extend the existing expected array instead of adding a separate assertion, so one comparison reports every restored value. The NumericUpDown values are Decimal, hence the D suffixes. Interval is an Integer, so the expected entry must be a plain 200. Otherwise Object equality fails on the type. The result only means something if nothing is left over from earlier tests, so each run has to start from a clean settings folder before the form is shown.